The chart settings persistence service needs to live in the domain layer rather than the view-model layer, with its stored option flags typed as the domain chart option enum. Today the chart option view models depend on the view-model version of that service. After the move, every chart option toggle must still behave as before. It must read its starting state from the stored flags, follow outside updates, and set or clear only its own bit without disturbing the other saved options.

Right now this option view model aliases IChartSettingsPersistenceService to the interface in Mobile.ViewModels.Chart.Settings. That interface's Options uses the same ChartOption type as the view model's ChartOption property. So HasBitFlag, the OR-assign for selecting and the AND-NOT-assign for clearing all work with no conversion. The initial value of _isSelectedField, OnOptionsUpdated and OnChanged all go through that property.

I'm pointing the alias at Mobile.Domain.Chart.Settings.IChartSettingsPersistenceService instead. Its Options is probably typed as Mobile.Domain.Chart.ChartOption, which differs from the view model's ChartOption. For reads, I cast Options to the view model's ChartOption before calling HasBitFlag. For writes, I cast ChartOption to the domain enum before OR-ing it in or complementing and AND-ing it out, so the complement is computed in the domain type. Keeping the alias name means the constructor and the rest of the file stay as they are. I could retype the ChartOption property to the domain enum everywhere, or add an explicit mapping. I'm not doing that because it would ripple into bindings and other option view models for a plain layer move.

These casts are only correct if both enums use the same bit values for every member, and I still need to check that. A member that exists in only one enum would silently read as unset or write a stray bit. The same conversion is needed in the other option view models and where the embedded chart passes the options into its context. Tests should cover three things. The initial IsSelected must match the stored flags. Toggling each option must flip exactly one bit and leave the others alone. An outside change to Options must update IsSelected.